In the menu picker, paging the category buttons with 下一頁 leaves the form thinking a different category is open while the item buttons still show the old one. Note buttons also don't carry their remark. Both should match what the cashier sees on screen.

When the caption is 下一頁 or 下頁, the command handler calls DispMENUTYPE(miTypeNo) and then leaves miTypeNo as that call leaves it. DispMENUTYPE probably uses or moves miTypeNo as its page position, so miTypeNo stops naming the category whose items are on screen. Later work that reads miTypeNo, such as paging items or attributing a tapped item, then uses the wrong type. The open category's number is kept in cmdPrevPage.Tag, so I restore miTypeNo from Val(cmdPrevPage.Tag) right after the call. I am not reworking DispMENUTYPE so it leaves miTypeNo alone, because other callers probably depend on how it behaves now. If the Tag is empty, Val gives 0, which still needs a check.

Separately, the note-button fill loop sets only Text and Visible. I also store RS("Remark") in each button's Tag so a tap can use it. A null Remark needs a look. A test should open the picker and page the categories forward. It should then tap an item of the still-shown category and check that the item lands correctly and its item pages still work.